The cleanup paths in this interop wrapper pass m_impl to Module1.delete through a redundant explicit (void*) cast. The same idiom also appears in the console manager wrapper. I want these calls written plainly and consistently across the wrappers, with unchanged behavior, so the teardown code is easier to read.

Both Destroy and Dispose call Release and then hand m_impl to Module1.delete with a size of 8. Each call first casts m_impl to void*. m_impl is already an unmanaged pointer, and the call presumably takes void*. If so, C# converts any pointer type to void* implicitly, and the cast adds noise without changing what is passed. The other wrapper does the same thing with a size of 32 after XboxConsoleManagerImpl_Release, so I'll drop the cast there too and keep the three call sites alike.

I'm not touching the ordering. Release still runs before delete, which the comment in Dispose relies on, and m_impl is still nulled afterward in Dispose. The sizes stay as they are. If m_impl turns out not to be a pointer type, the build will fail, so compiling is the main check. Existing dispose tests should still pass, with each object's native memory freed once and Dispose leaving m_impl null.